The smog passive skills proc on every hit, and their descriptions show absurd chances like "1000%". The default chance values are written as whole percentages, but the proc roll treats them as fractions. The defaults should give the intended 10% base chance, rising slightly per level, and display correctly.

In SmogStatsPS, PercentChance defaults to 10 and PercentGainPerLvl to 1. The doc comment says the chance is compared against a roll in [0,1). So with these defaults every hit procs, and the description reads "1000%". The cause is the unit: the values are whole percentages, but the roll logic and the description expect fractions. The fix that fits the existing comparison is to store the defaults as fractions, 0.1 and 0.01. Rescaling the roll instead would break scene values that are already entered as fractions, which is what LaceratingSmogPS's comment says scenes are expected to use. I'll also rewrite the doc comment so it describes 10% and "10%".

The sibling skills share the same mistake and need the same correction. PoisonSmogPS, PetrifyingSmogPS and LaceratingSmogPS get the same values, and PickpocketPS goes from 2 and 0.2 to 0.02 and 0.002. Serialized scene or prefab overrides still carrying 10 probably need a look too. A test should pin down that the default chance at level 1 is 0.1, that it rises by 0.01 per level, and that the description renders "10%".